The spectrum window's drawing routines leak GDI+ objects. Each repaint creates new Font, SolidBrush and Pen instances inline, often several identical fonts per slider in the calibration overlay, and none of them is ever released. This happens on every paint of the spectrum view: the calibration labels, the dashed zoom rectangle, and the colour-meter status messages. When the display refreshes continuously, GDI handles and memory build up until the application slows or fails to draw. Drawing should look exactly as it does now, but each paint should release every graphics resource it creates.

Right now the calibration-label routine builds its fonts inline for each call. Every SliderH in Calibration.Controls whose WaveLength falls between XMin and XMax gets a bold font per DrawString call, with up to three calls per slider: AssignWaveLength when it is not -1, the formatted wavelength, and CCDPx. It also gets three 8-point regular fonts for strRequ, strCur and strPix. The MeasureString call at the top adds one more bold font. None of these is disposed, so GDI+ has to wait for the finalizer. The dashed Pen in DrawZoomWindow is also never released. In both colour-meter routines, the local font and the two StringFormat objects are never released, and each branch of the status message creates an inline Font and SolidBrush.

The slider loop is the cheapest part to fix and the most wasteful as it stands. Inside the loop only two font configurations are used: bold at SpectrumsWindowConfig.FontSize, and regular at 8f. I will create both once before measuring, use the bold one for MeasureString and for every bold DrawString, and use the 8-point one for the three small captions. I will dispose both after the foreach. This cuts allocations from several per slider to two per paint. I am keeping explicit Dispose calls instead of wrapping the whole method in using. That keeps the change small and matches the style of the neighbouring routines. The downside is that an exception thrown mid-loop would skip disposal. That is an acceptable trade for a paint path, though using blocks would be stricter.

The same pattern affects the early return at the top of the method. The fonts have to be created after that return, or that path would leak them. They already sit after it, next to the TextRenderingHint assignment, so nothing extra is needed.

For the colour-meter status text, each branch creates one font and one brush that it uses once. There I will put both in nested using blocks around the single DrawString. The inline brush colours must stay the same: 109,193,255 for the measurement-result text, and 255,0,0 for the low and high amplitude messages. The result text must keep its FontSize + 2f size. After the if/else chain, I will dispose the method-level font, stringFormat and stringFormat2, since nothing uses them afterwards. The same edit applies to both colour-meter routines. They differ only in their origin: one uses x and y, the other uses SpectrumsWindowConfig.X0 and Y0. In DrawZoomWindow I will dispose the pen right after DrawRectangle. Brushes.Black, Brushes.Gray and similar static brushes must not be disposed, and none of them will be.

The same leak pattern runs through other drawing code: grid fonts, analysis panels, the measurement overlays and the Clear background brush. Those files need the same treatment so the repaint cycle stops leaking as a whole. Elsewhere, replacing new SolidBrush(Color.SteelBlue) with Brushes.SteelBlue avoids an allocation entirely. I should still check whether any other paint routine shares or caches these objects before I dispose them.

To test this, I would repaint the spectrum window many times and check that the process GDI object count stays flat instead of climbing. A screenshot comparison before and after should show identical labels, sizes and colours. That check matters most for the 8-point captions, because font2 has to keep their exact size and style.